The node registry no longer fits the node model the rest of the information model is moving to. Nodes now expose their identity (node id, browse name, browse path, type definition) as properties, and builders such as ProviderNodeBuilder expect a registry with operations for registering, deleting, moving to obsolete, removing from parents and detaching. Detaching a node also behaves wrongly: the parent keeps its link and only gains an inverse reference. The registry should work against the new node model, and detaching should really cut the parent's link by name while the node stays registered.

Today NodeRegistry derives from NodeResolver and talks to nodes through getter methods: GetNodeId, GetSystemId, GetNodeType, GetNodeReference, IsRunning and SetRunning. Access-control nodes are matched through GetSuid. The new BaseNode does not offer these. It takes NodeId, BrowseName, BrowsePath and TypeDefinition from NodeData and exposes them as read-only properties, and it keeps a locked flag beside the deleted flag. ProviderNodeBuilder already holds an INodeRegistry and calls RegisterNode, DeleteNode, MoveNodeToObsolete, RemoveFromParents and DetachFromParents. The registry therefore has to implement that contract and use the property-based node API. Otherwise the builder and the registry do not fit together.

Most of the work is renaming. Every GetNodeId() becomes NodeId, in the parent-deleted error message, the dictionary inserts, the obsolete list and the logging. The access-control scan compares acnode.SystemId instead of calling GetSuid(). The secondary dictionary still carries the name _systemIdDictionary, but I key it by BrowsePath. ProviderNodeBuilder builds that path as the parent's BrowsePath plus "/" plus the browse name, so it is the stable per-node identity that GetSystemId used to stand for. I keep the field name to avoid churn. The type check for parking action nodes reads TypeDefinition, and the running state maps to the node's lock state: IsLocked in the removal path and SetLocked in SetRunningState. I still need to confirm that INode declares IsLocked and SetLocked in that form, because BaseNode shows Lock and Unlock taking a CallContext.

The behavioural fix is in DetachFromParents. Right now it finds the single parent whose existing references target the node and adds an inverse reference to it. The parent's forward reference stays in place, so the node is probably still reachable under that parent. That is the opposite of detaching. Instead, I have the parent drop its reference by the node's BrowseName and leave the node in both dictionaries, so it can still be looked up by id. RemoveFromParents likewise passes BrowseName to RemoveReference instead of a node reference object. I considered keeping the node-reference form, but the node no longer produces one, and a browse name is unique enough among a single parent's children.

Several edge cases carry over and must stay intact. Registration still throws the InformationModelObsolete StatusException when the parent is already deleted. A second node with the same browse path still gets the already registered instance back and is never added, so the builder must keep returning whatever the registry hands back, which it does. Removal through the indexer still throws KeyNotFoundException for unknown ids. Both parent operations still use Single, so they throw unless exactly one registered node references the target. An action node that is locked is still only parked in _obsoleteNodes, with its children left alone. SetRunningState still swallows StatusException and logs it as a warning.

Beyond this class, the builder's calls are already in line. Any other user of NodeResolver or of the old getter names will need a look, and so will the node implementations, to make sure SystemId and RemoveReferenceByName exist where the registry expects them.

Tests should pin down a few things. Registering two nodes with the same browse path returns the first instance, and only that instance is registered. DetachFromParents removes the parent's reference to the node while GetNode by id still finds it. RemoveFromParents throws when no parent, or more than one parent, references the node. Deleting a locked action node parks it in the obsolete list instead of deleting it. The access-control lookup finds a node by its SystemId. The address-space fixture with Root, Objects, DeviceSet and the PT-301 children, including the ActionType "Method", is a natural place for these checks.